The costume conversion tables in ReturnsCostumes start out null. Any lookup that runs before something fills them can fail. The files have none of the older game's data to put in them. So every lookup should simply find nothing, and the item should keep its default appearance.

Right now ReturnsHeadBaseMap, ReturnsHeadLayerMap, WorldLogicalCostumeItems and ReturnsCostumeConvertMap are all declared as null statics. Any conversion code that calls ContainsKey or TryGetValue on them would probably throw while they are still null. Their contents would be the older game's costume data, and these files do not hold it, so nothing fills them. I could add null checks at every use. It is simpler to start each field as an empty dictionary. A lookup then just misses, and the conversion falls through to the default appearance without extra branching. A short comment will say why the tables are empty.

The edge case is any code that assigns these fields. It would replace the empty dictionary rather than fill it, which is fine. I still need to check whether any caller tests the fields for null to mean "not loaded", because that check would now always be false. A test should convert a costume and confirm it comes through unchanged with the default look and no exception.